Several GenericMethods helpers misbehave. When the configured password length is not the default, the password-change and lock-user packets sent to Odin Manager come out with the wrong layout, so the trailing fields no longer sit where the receiver expects them. The NetNet page-title lookup and the disclaimer lookup return wrong results or fail when many requests call them at once. FormatStringinInQueryFormat breaks on values that contain an apostrophe, such as O'Brien. Each helper should give correct output under these conditions, because they run on shared servers and feed message queues and SQL.

I'm taking these helpers one at a time. First, WritePasswordToOdinManager and WriteLockUserReqToOdinManager. Existing tests cover the default ConfigManager.PASSWORD_LENGTH of 12. When I set it to 8, I want the packet to be 65 + 14 + 2 characters long, with the transaction field "7|TXN6" padded to 14 characters at offset 67. The likely cause is that the packet builder uses a fixed password width in one place, either the padding or the offsets that follow it, while ConfigManager decides it in another. The trailing fields then shift by the difference. I'll make the layout follow the configured length in both writers. Probably they share a builder, but I still need to check that.

Second, GetTitleHeaderAndErrorMsgForNetNet. Single-threaded it already works: "/pg/senddatapg.aspx?id=1" gives "Fund Transfer", and unknown pages fall back to "NetNet". The likely problem is shared static state, such as a lookup table filled lazily on first use, or a static field that holds the last result. Under concurrent calls either one can produce a wrong title or an exception. I prefer to build the mapping once and only read from it, or to keep per-call values in locals. A lock around the whole method would also work, but it serialises every page request for no real gain.

Third, GetDisclaimerDetails. It filters what is probably a cached DataTable by id; "-1" returns all three rows. DataTable is not safe for concurrent Select or DefaultView use, so parallel callers can corrupt each other's results. I'll give each call its own filtered copy, taken under a lock or from an immutable snapshot, so callers never share a mutable view. The method seems to read HttpContext.Current. Worker threads don't carry that context, so my test will set it again on each thread.

Fourth, FormatStringinInQueryFormat. It wraps each comma-separated item in quotes, and an embedded apostrophe currently ends the literal early. I'll double any single quote in each item, so "a,O'Brien" becomes "'a','O''Brien'". Plain input like "a,b" must come out as it does today. Moving the callers to parameters would be better, but that is a larger change; this keeps the signature and fixes the output.

The edge cases are these. The password-length change has to restore the default afterwards, or later tests see the wrong layout. The existing assertion that the 10.9.9.9 address is rejected must still hold. For the concurrency fixes, mixing two different inputs across iterations is what exposes shared state; repeating the same input would hide it. Other files in this batch also need concurrency and config-default fixes, such as ErrorLog, ResourceManager and the PG proxy ports. They are separate work, but they follow the same approach.

The tests should check the following. With PASSWORD_LENGTH at 8, the password writer produces an 81-character packet with "7|TXN6" at offset 67, and the lock-user writer puts "7|TXN7" at offset 67. A try/finally restores the length to 12, and the queue file is deleted between sends. Four hundred parallel title lookups alternate between two pages and each gets its own title. Four hundred parallel disclaimer lookups alternate between ids 1 and 2 and each gets back its own sDisclaimerId. The apostrophe case comes out escaped.